The starter-from-image composer and the sheet redraw composer each build the same two prompt pieces line for line. One piece is the new character's Look and accent. The other attaches the Base prompt's style reference and adds a line pointing at it. Because the code is copied, the two can drift apart. Both prompts should come from one shared source so they always read the same. The text of the prompts should not change.

Right now StarterFromImageComposer collects a person list. It holds "The new character: " plus the Look with a full stop ensured, and then the accent sentence from CharacterAccentSentence.Of. The composer then checks IsStyled on the Base prompt and StyleReferenceMediaItemID, attaches the style reference through FixUpPromptComposer.Attachment, and writes the "Match the drawing style…" line only when the file IsOnDisk. SheetRedrawComposer holds the same block, but it calls its own private copy of Attachment.

I'll move both blocks into CharacterSheetPromptComposer. NewCharacter returns the lines already joined with "\n". StyleReferenceLine takes the attachments list, adds the reference to it, and returns the line or "". Two rules have to hold. The reference is still attached when its file is missing, with only the line dropped, and an empty Look gives no line. Once that is done, SheetRedrawComposer's private Attachment can go, and it uses FixUpPromptComposer's version.

EndSentence is needed by other composers too, so it moves into a small sentence helper. I'll update its callers to match.

Tests should pin down three things. The prompt text must be unchanged with and without a Look and accent. The style reference must be attached but not mentioned when its file is missing. The line must be absent when the Base prompt isn't styled.